The generated update methods each name their "has SET been written yet" flag differently: COMMA, isDirty, setFlag, isSqlAppend, firstVal, FirstUpdateField, flag1. Some of these names are misleading. isDirty suggests the property changed, and firstVal reads backwards. One consistent, accurate name across all update methods would make the SET-building code easier to read and review. Behaviour must not change.

In the ACCOUNT_SITE update, a Boolean named COMMA starts false. IS_VIEWABLE is written only when the schema has it and DNUFields does not list it. The flag picks "SET" for the first assignment and "," after that, and it is set to true once that column's parameter is added. The name COMMA says what the flag emits, not what it tracks. Sibling classes name the same flag in other ways, and isDirty in CASH_PLAN is outright wrong, because columns are written whether or not they changed. I'll call it columnWritten everywhere, since that states the fact the flag records.

This is a pure rename. The SQL text, the order of parameters, the placement of the flag assignment and the WHERE handling for null ACCOUNT_ID all stay the same. I'll also update the comment that names the flag. A few oddities in other classes can stay as they are, such as the redundant self-assignment or the == true comparisons. The other files get the same treatment. A test only needs to confirm that the generated UPDATE text and the parameter order are unchanged, for example that it still begins "UPDATE ACCOUNT_SITE SET IS_VIEWABLE =".